The workspace manager host needs to ask for a capture sync of one settings container between a local and a remote folder. It must be able to set how many history copies to keep and whether to wait for the sync to finish. Today it has no way to start that job and get a status back.

Two further problems need fixing. When a folder is missing or cannot be created, the host should get a failed status straight away. When a file copy or delete fails during the sync, the run should end as failed rather than reporting success.

The capture task already does the core work. It takes the lock on both manifests and then syncs file groups 1 to 4 in a fixed order. Each pass builds a ManifestSyncer, prepares it, executes it and, outside simulation mode, saves the manifests. At the end it unlocks and marks the status Synchronised. It returns the Executed result of the last pass only. Nothing in this class sets up CaptureTaskParameters and starts that task, so the host's message handler has nothing to call for a capture request. I also see that the return value of every syncer.ExecuteSync call is thrown away. A pass whose file operations fail still ends in Synchronised, and a status query then tells the host the container is in sync when it is not.

For the entry point, I add a public method that takes the container, both folders, the history count and a wait flag. It checks each folder with EnsureFolderExists before doing anything else. If either folder fails, it returns a Failed status with LocalFolderUnavailable or RemoteFolderUnavailable as the phase. In that case no task is built and nothing is registered, because a task that cannot run should not appear as running. Otherwise it fills in the parameters, including both manifest paths from Manifest.ConstructFileFullName, and stores them on Parameters. It sets the status to Synchronising and builds a Task<SyncResult> over SynchroniseCaptureTask.

The running synchroniser has to be visible to status requests. I register it with SynchroniserManager and add a continuation that unregisters it by settingsContainer.Setting, which keeps its last status for later queries. The order matters: RegisterRunning reads Parameters.SettingsContainer.Setting, so Parameters must be assigned before registering. When wait is true I run the task synchronously; otherwise I start it. Either way I return the current status. For a non-waiting call that is probably still Synchronising. I should check that EnsureFolderExists exists with that meaning and that ExecuteSync really returns a bool.

For the failure outcome, I could stop at the first failed pass instead. I keep all four passes instead and fold each result into one flag with &=. The fixed group order, the manifest saves after each pass and the final manifest write stay exactly as they are. Aborting midway would leave later groups unsynced and the lock path less predictable. The final status then becomes Synchronised only if every pass succeeded, and Failed otherwise. The returned syncResult stays the last pass's Executed value, as the existing comment states. In simulation mode ExecuteSync presumably still returns true when nothing goes wrong, but that needs a look so a simulated run does not turn into Failed.

There are some edge cases. Two requests for the same container overwrite each other's entry in the running map, and that is outside this change. The continuation may run after a synchronous call returns, so a status query right afterwards could still see the synchroniser as running. The caller already has the final status from the return value, so this seems acceptable. The boolean passed to ConstructFileFullName is false here, as for the existing manifest naming; its meaning is unclear to me, and I follow the existing usage.

Tests should drive the method with wait set to true against temporary folders. They should pin down that history copies are numbered from _lastsync2 and trimmed to the maximum. They should check that main and restore groups stay apart even with equal timestamps, and that the remote manifest loads with a valid signature and lists exactly the files present. Ideally a further test checks that an unusable folder gives Failed with the right phase, and that a failed file operation ends the run as Failed.